The scene assembler tests cover loading and destroying an actor's body from a seed, but nothing checks what happens when someone tries to swap that body for a different body type. The swap should be refused, the refusal should name the requested body, and the actor's current body must stay in place. A regression here would quietly break an actor mid-scene.

The existing tests build a SceneAssembler, load a body through LoadBodyAsync with a BodyMeshLoader.BodyPattern backed by a seed written via WriteSeed, and then inspect HasBody, HeadNode and DestroyBody. ReplaceBodyAsync returns a tuple whose first two items are a success flag and a message, and it has no test. I want to pin down its refusal path for a different body type rather than its success path. I am not changing the assembler itself; I only want coverage of how it behaves today, and if the test fails, that is a separate fix.

The test loads "b1" into a fresh actor and asserts the load succeeded, passing the message so a failure explains itself. It captures BodyModel, then asks for a swap to "b2" in the same "Body" group, using the same seed file so the only thing that differs is the pattern id. It asserts that the swap flag is false, that the refusal message mentions "b2" so users can see which body was rejected, and that BodyModel still equals the captured value. The third tuple item is not relevant here and I discard it. I also update the file's header comment to mention this case.